The V7.2 to V5.21 user-auth conversion still refers to edit-flag members by names the shared edit-flag enums no longer use. It should use the current names, matching the other converters, so the project builds and slot filling keeps working as before.

This converter picks destination slots in two steps. First it collects the V5.21 entries flagged Modified or New as the slots to fill. Then it walks the V7.2 sources and writes each one flagged Finished, Modified or New into the next marked slot, in place. Sources with any other flag are skipped and do not use up a slot. Both edit-flag enums now share one set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So New and Finished probably no longer resolve.

I'll rename New to Appended on both sides and Finished to Registered. That matches how the V5.21 to V7.2 user-auth and track converters treat the unchanged "already stored" state. It is a pure rename, so the eligibility rules stay the same. A test should use mixed destination flags and check that only Modified and Appended slots are collected. It should also check that Registered, Modified and Appended sources fill those slots in order, while Deleted, NotRegistered and error-flagged sources are skipped without moving to the next slot.